In the plugin information dialog, the labels are held in locals named c1 through c5, so readers cannot tell caption from value without checking each Text. They should be renamed after what they display, so the layout code reads on its own and is easier to maintain.

The constructor builds pairs of Labels: a caption ("名前:", "場所:", "説明:") and the value beside it (info.Name, info.Assembly.Location). Each sits at a fixed Top and is parented to the form. The locals are c1 to c5, which say nothing. I will rename them nameCaption/nameLabel, locationCaption/locationLabel and descriptionCaption, following the same cleanup of vague names like sites2, lectureName2 and tmpPage elsewhere. I am keeping plain locals rather than turning them into fields or adding a helper that builds the pairs. A helper would change the construction pattern, and nothing seems to reference these controls after construction.

Since Parent = this attaches each control, the variables may not be read at all. Still, I need to find every use of c1 to c5 later in the constructor, including any further labels past c5, and rename those uses too, or the code will not compile. Behavior should not change: Text, Top, Width and Parent stay as they are. Because this is purely a rename, no new test is needed. The check is that the project builds and the dialog looks the same.